A favorite's thumbnail is sized from the screen as it happens to be held when the artwork is added. Added in portrait on a 1080×1920 phone, it comes out 180 pixels wide. The favorites list runs in landscape, so those thumbnails look soft. Every favorite thumbnail should be a sixth of the screen's longer side, whatever the orientation when it is added.

The favorites test adds the artwork with the default 1080×1920 screen and expects a 180-pixel-wide thumbnail. So the size probably follows Screen.width, or the shorter side, at the moment AddToFavorite runs. The favorites screen autorotates to landscape, and the test asserts that it does. A thumbnail taken in portrait is therefore stretched there. I want the size to come from the larger of Screen.width and Screen.height, divided by six. Then it no longer depends on how the phone was held. The save path in the favorite-adding code still needs a look to confirm where that size is computed.

In the test, I set the screen to 1920×1080 just around the add call and restore 1080×1920 right after. That exercises the sideways case the comment describes, and the expected width becomes 320. A portrait run should give the same 320 under the new rule, so a second check in portrait would make the independence from orientation explicit. Elsewhere, photo and thumbnail reloads are getting cleanup of old sprites and textures. I should make sure the favorite thumbnails are released in the same way.